The content system has no way to describe viewers that show no workspace file, such as a web browser, a text note, an empty viewer, or one end of a measurement. The spawning code needs something file-like for them: a distinct id, a title, and an extension that maps back to the right content type. Measurement ends also need to know which other ends they measure to and which axis they keep to. Separately, callers listing the workspace's spaces now pass arguments the current signature does not accept. The space listing should keep showing the old results while a reload is in progress, not clear them first.

Today `ListAllContentSpaces` takes `forceRefresh` and `onError` and forwards both to `ListAllContentOfType` for `ContentType.Room`, with `forceRefresh` as the last argument. Callers now think of a reload as additive: what was listed stays until the new listing arrives. As far as I can tell, a space listing here always goes to the backend and behaves that way already. So I am renaming the parameters to `additive` and `errorCall` and no longer forwarding the flag, which leaves `ListAllContentOfType` on its default for that argument. I still need to check that this default really fetches from the backend, and search for callers that pass `forceRefresh:` or `onError:` by name, because those calls will no longer compile.

For the built-in viewers, I could give them a new kind of setup that has no file. But the spawning path, the caches and `WillCauseANewObjectToLoad` all work on `BackendFileInfo`, so a synthetic file info fits more easily. A private helper builds one from the `FileType` and a title. It takes the extension from `FileUtilities.GetExtension`, which now maps to `sxrweb`, `sxrtext`, `sxrempty` and `sxrmeasure`. Those extensions map back to `WebBrowser`, `Note`, `EmptyViewer` and `Measurement`. The id is `builtin-` plus the extension plus a GUID, so it never collides with a workspace file and never hits the storage cache. Measurement ends are different. Their id is `builtin-measurement-` plus the viewer id, so it stays stable and the other ends can refer to it. The linked ids are copied into `FileReferences`, and a null list becomes an empty one. The lock mode is stored as its string in `Payload`, or null if it is null. The lock type is generic so this file does not depend on the measurement code's enum.

I also want a `GetManager<T>` helper that looks under the space manager, including inactive children, and falls back to `FindObjectOfType`. It must handle a null `SafeInstance`. Note that the fallback will not find inactive objects.

Tests should check that each generated info gets a unique `builtin-` id and an extension that resolves back to the intended content type. They should check that a measurement's id comes from its viewer id and that its references are a copy of the caller's list. Finally, `GetManager` should return an inactive child when the space manager has one.